In the report service, the code that builds the billing-period label (`qj`) carries a trailing Chinese comment on its month-comparison check, repeated at four sites. The comment says that when the dates fall in the same month there is only one time. But it sits on the condition that produces the "yy.M-yy.M" range, so it reads as describing the opposite of what that branch does. Maintainers reading these sites can be misled about which branch gives which label. The code should no longer carry these misleading inline remarks. Report output must stay exactly the same.

At four places, the code fills `newRow["qj"]` for a fee row. It checks `AppGlobal.CompDateMonth(CrePFromDate, CrePToDate) > 0`. When that is true, it builds a range label: the two-digit year and month of `CrePFromDate`, a dash, then the same for `CrePToDate`. The block comment above the first site says a range across months reads like "24.1-24.3", and a run inside one month reads "yy.M", such as "24.3", using the end month. Each of these `if` lines also ends with a Chinese remark meaning "if in the same month, there is only one time". Because it is attached to the `> 0` check, it sits on the range branch. The single-label case is probably the `else` that follows. A reader scanning one of the later sites, which have no block comment, could easily take it the wrong way around.

The fix is purely editorial: I drop the trailing remark from all four `if` lines and leave the conditions and the string building untouched. I could move the remark onto the `else` branch or translate it. But the first site already explains both labels in English, and four copies of a translated remark would only add noise that can drift again. Removing it keeps one accurate explanation instead of several competing ones. The later sites carry no block comment of their own. If that proves confusing, a short pointer there is a possible follow-up, but I won't add more copies now.

In the related file, `if (j == 1)` carries a remark asking "multiple pages?". The block comment above it says totals print only on the final page, when there is one page or on page k + 1 == j. So the remark frames the test as the opposite case. I remove it in the same pass so the two files read consistently. No logic changes there either.

Since behaviour does not change, there is nothing new for a test to catch. It is still worth confirming that the labels come out exactly as before: a range spanning months such as "24.1-24.3", and a single-month period as "24.3". On the other file, totals should still appear only on the final page. A quick build plus a comparison of generated report rows before and after is enough to show that only comments changed.